When a vehicle database channel is a multiplexor, the loop that marks already-logged CAN vehicle signals still tries to match it against the logging settings. A multiplexor has no entry in the data to mark, so it can be matched and marked wrongly. Multiplexor channels should be skipped when marking existing selections.

The loop over items looks through _canSettings.Signals for entries whose Source is VehicleDatabase, whose SourceFile matches the selected manufacturer and model, and whose Name matches the cleaned item.Type. It then marks the database entry for logging. Multiplexor items take part in this match as well. A multiplexor only selects which multiplexed signals are present and has no data entry of its own to mark, so a name match on it is probably spurious and could tag it for logging. The simplest fix is to put a guard on item.MultiplexorType != Multiplexor inside the same Where predicate, which leaves the loop body alone. Skipping the item earlier would also work, but the guard keeps the change local.

Multiplexed signals and normal signals still match as before. A test should load a model that has a multiplexor signal, with a saved setting of the same name, and check that the multiplexor is not marked while its multiplexed signals are. Separately, the mode fallback in the other file now goes to RacelogicAndVci when Vci is not offered, and that also needs a test.